GetContacts on ContactController has no routing attribute and no declared response type, so it is not properly exposed as an endpoint. It should be reachable as a GET at "ForList", with clientId and vehicleId read from request headers like the Obvirex endpoint, and documented as returning a list of short contacts.

Right now GetContacts takes nullable clientId and vehicleId and builds its query from _contactRepository.Query(). When a client is given, it switches the source to that client's post relations that have a contact. It has no HTTP verb, no route and no ProducesResponseType, so it has no clear address and its response shape is undocumented. The sibling GetContactsForObvirex is being moved from its long "Api/ContactController/..." route to a short "ForObvirex" route with header-bound ids. I am matching that here with [HttpGet], [Route("ForList")] and [FromHeader] on both ids, so the two list endpoints behave the same way for callers.

For the response type I am declaring ApiResponse<List<ContactShortDto>> with status 200. That needs the Common.Code using. ContactShortDto is the mapped shape, and it has a HasPhone flag. The body of the method stays as it is. Clients that pass the ids as query strings probably need updating. A test should check that the ids are read from headers, and that the default-driver flag is set only when both ids are present.